The comments in the filled-forms page code still call each row's item a "subject", and the factory method is named as if it builds subject cells. The rows are forms now. The wording should say "form" consistently so readers are not misled about what OpenFormCommand receives.

In this file, each row's title gets a TapGestureRecognizer. Its CommandProperty is bound to OpenFormCommand on the page's ViewModel, and its CommandParameterProperty is bound to ".", so the tapped row item itself becomes the parameter. That wiring is correct. The comment above it is not: it says the BindingContext is a "subject" and that the tapped "subject" is passed, but the command is OpenFormCommand and the items are forms. Probably the text was carried over from an earlier subjects list. The fix is a wording change only. The binding code stays exactly as it is, so runtime behaviour does not change.

The same stale term appears elsewhere in the pages code. The comment on the "." parameter binding in the other file needs the same wording change. CreateSubjectCell should become CreateFilledCell, along with the DataTemplate in LoadFilledTemplate that references it. Nothing new needs testing. At most I would check that tapping a title still passes the row's form to OpenFormCommand.